In the ownship report message code, two local variables are named just `num`. One is in the altimeter pressure-change check and the other is in the GA altitude deserialization. The name says nothing about the value, which makes both spots harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

Two places in this file use a local called `num`. In the pressure-warning logic, it holds `AltimeterPressureSetting` minus `acknowledgedPressureSetting`, and `WarnUserOfPressureChange` is set when its absolute value is at least `warningThresholdInHg`. In `DeserializeGA`, it holds a signed 16-bit value built from `bytes[1]` and `bytes[2]`, counted in 5 ft steps, and is multiplied by 5 before going into `Altitude.FromFeet`. Nothing is wrong with the logic. The generic name just forces a reader to work backwards from the comments each time.

I'll rename them to `pressureChange` and `altitudeUnits`, keeping the same types, casts and expressions. That keeps the `short` sign handling that makes 0xFFFF decode to -5 ft, and it keeps the `>=` threshold comparison. Both are method locals, so nothing outside the method is affected. No new tests are needed. Existing coverage of the 29.92→29.98 warning case and of negative GA altitudes should still pass unchanged, if such tests exist.